The controller's log names EtherCAT entries by module type and instance, but the device tree cannot tell which master, slave or connector such an address means. The master's and slaves' log pages need that mapping so each page shows only its own entries.

Today a Connector knows its ModuleType but nothing about its instance. The controller counts instances per module type, so I need the same count on this side: how many connectors of that module type come before this one, depth first, under its top device. DeviceObject is getting DevicesBefore, which walks the tree from the top device in order and stops at the given device. I reuse it instead of writing a second walk. I chain the device itself onto that sequence and take its connectors only up to this one. Connectors after this one on the same device must not count; earlier ones on it must. IIoProvider now declares GetModuleAddress, so Connector has to implement it.

A device in no project has no devices before it, so the count covers only its own earlier connectors. The test sets up a master with two slaves on one PLC. It should pin that the master gets instance 0 and the second slave instance 1, and that an entry for a master at another instance stays off the page.